When the Mac player is built as an IL2CPP Xcode project and the destination path is itself a `.xcodeproj` bundle, the GameAssembly Xcode project is written inside that bundle. It should sit beside it instead, in the project root directory, so that Xcode can open and reference both projects normally.

Right now the build constructs `GameAssemblyXcodeProject` with an output of `$"{DestinationPath}/GameAssembly.xcodeproj"`. That works when `DestinationPath` is a plain folder. When a user points the destination at something like `Game.xcodeproj`, though, the GameAssembly project lands inside the main project's bundle, where it doesn't belong. The il2cpp source references and the `baselib.a` copy already key off `IDEProjectRootDirectory`. So the fix is to write the GameAssembly project to `$"{IDEProjectRootDirectory}/GameAssembly.xcodeproj"` instead. For a plain-folder destination this probably gives the same path as before. I still need to check that `IDEProjectRootDirectory` resolves to the parent directory of a `.xcodeproj` destination and not to the bundle itself. I also need to check whether any file references inside the generated project are computed relative to `DestinationPath`.

For the test, I'll run the "xcode-il2cpp" build with `DestinationPath` suffixed by `/Game.xcodeproj` and assert three things. The exit code is 0. `GameAssembly.xcodeproj/project.pbxproj` exists in the directory that contains the destination. `build.Exists("GameAssembly.xcodeproj")` is false, which shows the GameAssembly project was not written inside the bundle.